Several quiz flows misbehave on repeat play. A second Test run counts mistakes from the earlier run. Practice's stored highscore goes up with wrong answers. Fix Mistakes with nothing to fix goes on past its end screen. Leaving Fix Mistakes partway loses or garbles the remaining mistakes. The answer list piles up entries from earlier visits. Exiting before picking a learning mode fails. All of these should behave correctly.

In Type_Answer, StartQuiz resets score and currentQuestionID but leaves mistakesCount alone. A second Test therefore carries the previous run's mistakes into its end description. NewQuestion always passes mistakeIDs.Count to UpdateHighscore, whatever the mode. That value is only meaningful for Fix_Mistakes. In Practice it probably lets a growing mistake list push the stored highscore up. So I pass the count only when learningMode is Fix_Mistakes and 0 otherwise, and let the other modes refresh their own value elsewhere. When Fix_Mistakes starts with an empty mistakeIDs, the end screen is shown, but the code then still reads currentQuestionID, which is -1. It needs to return right after ShowEndGameScreen. Answer_List.StartQuiz instantiates items without clearing old ones, so entries from earlier visits stay in the list. A UIManager helper that destroys the scroll panel's children fixes that.

Two fixes belong in other files. ExitGame calls UpdateHighscore even when learningMode is null, which needs a guard. RemoveMistakeFromList only decrements the stored count, so the stored entries no longer match memory and it should rewrite the whole list. The tests should cover: a second Test counting only its own mistakes, Practice highscore staying at 0, Fix Mistakes with no mistakes ending, partial fixes keeping the others, the answer list showing one quiz once, and exit before a mode quitting.